The video card cache in the database read/write layer can hand back the wrong cameras. Once cameras have been loaded for one source and wall, a later request for a different source or wall gets the first set again, because the cache is only refreshed when it is empty or has been flagged as changed. In the same way, two requests sent one right after the other may be queued in either order. Each request should get the cameras for the source and wall it asks for, and requests should be processed in the order they were sent.

Today the static IPCSList is filled from SpliceControlIO.ReadIPVideoCard(iSrcID, iWallID) only when it is null, empty, or bIPVideoCardIsUpdate is set. Nothing records which source and wall the cached list belongs to. So when a request for another iSrcID or iWallID comes in, the check passes over the reload and the old list is used. The fix is to keep the source ID and wall ID of the last load next to the cache, as static nullable ints, and to also reload when either one differs. Starting them as null means the first call always fails the match, even though the empty-list check already covers that case. I set them right after the read, next to where the update flag is cleared. If the read returns null, the IDs are still recorded, but the null check still forces a reload next time, so that case holds. A cache keyed per pair, such as a dictionary, would avoid reloading when callers alternate between walls. But bIPVideoCardIsUpdate invalidates everything as one flag, and a single-slot cache keeps that meaning simple.

The second problem is ordering. ThreadAddData starts a thread-pool task to append to lsdataPump under RWLock, and it does not wait for that task. Two calls made back to back can therefore run their tasks in either order. Waiting on the task makes the caller block until its item is queued, so order follows call order. The cost is that the caller blocks briefly on the lock. Calling the lock directly would also work, but waiting keeps the current structure. The summary comments need updating for both changes.

Tests should check two things. First, reading cameras for wall A and then wall B returns B's cards, not A's. Second, two requests queued in sequence come out of the queue in that same sequence.